The purchase form no longer builds. Its SKU-selection code calls text-extraction routines through a helper class that does not provide them. Other shared code also needs to send HTTP requests with a raw cookie string, but the form's existing request routine can only be reached through a form instance. I want the form to compile again and its colour and size matching to behave exactly as before. I also want that request routine to be callable from outside the form, so shared code can reuse it without creating a window.

Right now the colour and size selection reads the page source from the browser. It cuts out the "list-leading" list and the "table-sku" table and splits them into li and tr pieces. It extracts each title and skuName and compares them ordinally with the wanted colour and size. All of the cutting goes through Helper.GetZhongjianStr and Helper.str_FindStr. The Helper class in the common namespace now only covers settings, killing processes, writing text files, starting processes and the update check. Neither routine exists there, so these calls no longer resolve.

For the substring cut, the form probably already has a GetZhongjianStr of its own with the same seven-argument shape. If so, I can call it unqualified and avoid adding a second copy to Helper. I still need to confirm that its signature and its behaviour on a missing delimiter match what the calls expect. The offerId extraction, for example, relies on getting "" or a sensible value when "offer/" is absent.

For splitting into pieces, I am putting str_FindStr into a BaseTools class, next to wait. It returns each text between a left marker and the next right marker after it, trims when asked, and stops when no closing marker remains. A count of 0 means unlimited. All searches are ordinal. The two boolean flags after trim do nothing there. Every call in this form passes false for both and "" for the old and new text, so no replacement happens and the flags do not matter. Keeping Helper for configuration and process plumbing, and BaseTools for string and wait utilities, gives each class one job.

OpenUrl becomes static so that HttpHelper.OpenUrl2 can reuse it. OpenUrl2 copies the caller's headers into a new dictionary, so the caller's dictionary is never changed. It sets the Cookie entry, passes useCookie as false, and forwards everything else. The other option was to construct a PurchaseForm3 just to make a request, which means creating a form from non-UI code. Making the method static is only valid if OpenUrl's body touches no instance state. That matters most in the useCookie branch, which may rely on a cookie container held by the form, so I need to read it carefully. I also need to check that OpenUrl puts a "Cookie" entry from its header dictionary onto the request, and does not skip it or throw on it. Finally, any outside caller that reaches OpenUrl through a form instance will fail to compile once the method is static, so I will search for those calls.

The rest of the form should also be checked for other Helper.GetZhongjianStr or Helper.str_FindStr calls beyond the ones here. Any code that used the old Helper for things the new class does carry needs to point at the common namespace.

Tests should show that str_FindStr on two li items returns both trimmed pieces in order. They should cover an input whose last opening marker has no closing marker, and a positive count that caps the result. For OpenUrl2, a test should show that the caller's header dictionary is left untouched and that a null dictionary still works. A check of SKU matching against a saved page source would show that colour and size still select the same indices as before.